Game_Statistic has a few small readability problems. The MultiPack load line ends with a stray double semicolon. In the click damage calculation, the weapon enchant multiplier sits in a variable called `i`, which reads like a loop index and hides its meaning. OnApplicationFocus names its parameter `pauseStatus`, but the value Unity passes there says whether the app has focus, not whether it is paused. The behaviour should stay exactly as it is, with names that say what the values are.

In the click-damage method, a local `i` reads the weapon enchant bonus from `et.Table_Bonus_Damage` at `Enchante_Table.Enchant_Level_Weapon`. The method divides it by 100, adds 1, and multiplies it into `TotalClickDamage` together with `Damage`, `Talant_2_number`, `Skill_7_Effect`, `Combo_value_total` and `AllDouble`, then rounds up with `System.Math.Ceiling`. The comment above already explains the enchant step, but the variable name doesn't. I'll rename it to `enchant` and leave the arithmetic and the order of the factors alone, so the result matches exactly. I could fold the three steps into one expression, but keeping them separate keeps the change to a pure rename.

For OnApplicationFocus, Unity's argument means "has focus", so I'll name it `hasFocus`. The body assigns it straight to `paused`. That means `paused` currently holds true while the app is focused, which is the opposite of what the name suggests. Changing the meaning of `paused` would touch every reader of that field, and I'd still need to check them. Renaming the parameter makes the mismatch visible but does not change it, so the value stored in `paused` is the same as before. The combo reset and `TimerTalantCombo = 0` that follow are not affected.

The extra semicolon after the `ObscuredPrefs.GetBool("MultiPack", false)` call was an empty statement and can go. Nothing outside the method refers to these parameter or local names, so no other code has to change. A test worth keeping would compute `TotalClickDamage` for a known enchant level and check it is the same before and after the rename.